The HTML renderer writes numeric style values using the machine's current culture. On a system whose culture uses a comma as the decimal separator, a height of 10.5 mm comes out as "height:10,5mm" and margins come out as "3,5Mm". Browsers reject those CSS values. The generated HTML should always use a dot for decimals, whatever the culture of the process doing the rendering. A test should cover this so it cannot quietly regress.

The HTML renderer builds each element's style attribute with plain StringBuilder.AppendFormat calls. Height and width are formatted as the value followed by the lowercased unit. Font-size is always formatted in px, and border-width in px for each side. Margin and padding use the style's own unit string. None of these calls pass a format provider, so they fall back to CultureInfo.CurrentCulture. Whole numbers come out the same in any culture, which probably explains why the existing test with Height = 10 and MarginLeft = 3 never exposed the problem. Fractional values turn into comma decimals under a culture such as Italian.

The fix is to pass CultureInfo.InvariantCulture to every AppendFormat call that formats a numeric value: height, width, font-size, border-width, margin and padding. Calls that format only strings, such as background-color and border-color, can stay as they are. I prefer fixing each call site over changing the thread culture inside renderToHTML. Changing the thread culture would leak into anything else running on that thread and would hide where the numbers actually get formatted. While I'm in this area I'll also wrap the StreamReader for the embedded template in a using declaration, because nothing disposes it today.

For the test, I'll switch the existing styled-label case to 10.5 and 3.5. I'll also render under a culture cloned from the invariant culture with NumberDecimalSeparator set to ",", so the result does not depend on what cultures the host machine has. The original culture is restored in a finally block so other tests aren't affected. The test then checks for "10.5mm" and "3.5Mm" in the output. The mixed-case unit in the margin output is existing behaviour, and this test simply matches it.